When a user logged in without a CKey creates a mechanical key, the key's import/creation event is never recorded, because event generation fails on the missing CKey. The key itself is stored. Every mechanical key needs its creation event, whether or not the user has a CKey.

GenerateMechanicalKeyImportCreationEvent passes cKey.ID straight into GenerateImportCreationEvent. When the caller has no authenticated CKey, cKey is null, the dereference throws, and the creation event is never written. The test setup sets ProgramContext.Current.Authentication.AuthenticatedCKey to null, which suggests CreateMechanicalKey feeds that value into this method. A user without a CKey is a legitimate case, so the method should accept a null key. I will pass cKey?.ID ?? 0 so the event is still generated, with 0 standing for "no CKey". I am assuming 0 is acceptable as a creator ID in the events store, and that needs checking. The cylinder overload and its siblings probably share the same pattern. I am limiting this fix to mechanical keys and will check the others separately.

The test sets up system counters with NextIDMechanicalKey = 4, a key line, and loaded services, then calls CreateMechanicalKey with no CKey. The message dialog that follows needs WPF, so the test wraps the call in Record.Exception. It then asserts that mechanical key 4 exists and that GetEventByID returns an event for EventElementType.MechanicalKey with ID 4.